The unit-loading filters in the network controllers still refer to the old element enum spelling, EElements. Elsewhere in the project the element enum now goes by a different name, so these references no longer line up with it. The filters should keep their current behaviour: load only units of the leader's element, or Fire units.

The evolved-units controller parses each CSV row's id, divides it by 1000 to get the element, and skips the row unless that equals the leader unit's Element or the Fire value. It does this in two places. Both comparisons cast EElements.Fire. The element type used by the rest of the project, for example DRCustomCharacterInfo and the grown-units controller, is EElement in the DRData namespace. So the old plural name probably no longer resolves. The fix is a plain rename to EElement.Fire in both spots. I keep the condition itself unchanged.

The tutorial initial-unit controller needs the same rename. The grown-units controller moves from DRConstant.EElement.Non to DRData.EElement.None. I still need to check that Fire's integer value in EElement matches the old one, because the id/1000 encoding depends on it. A test should confirm that a Fire id passes the filter, an id of another non-leader element is skipped, and the project compiles without EElements.